In the test suite, every test gets a fresh, seeded test workstation by calling `Amorce.CreerAsync`. That puts two jobs in one helper: building the disposable workstation that each test owns with `await using`, and seeding or manipulating data (adding posts, opening a super-admin session, creating accounts). Creating the workstation should belong to the test workstation type itself, so its lifetime and construction sit in one place and `Amorce` keeps only seeding and arranging duties. Tests must behave exactly as before, including the variant that takes Firebase options.

Today each test in `StructuresTests` begins with `await using var pc = await Amorce.CreerAsync();` and then resolves services through `pc.Get<...>()`. The object returned is a `PosteDeTest`, as the `ConnexionTests` helper's return type shows. The factory, though, lives on `Amorce`, next to helpers like `AjouterPosteAsync`, `OuvrirSuperAdmin` and `CreerCompteAsync` that act on an existing workstation. That mix makes `Amorce` the entry point for both creating and arranging, which reads oddly. The type being disposed is not the one that builds itself.

I want creation to be a static factory on `PosteDeTest`, so `PosteDeTest.CreerAsync()` and `PosteDeTest.CreerAsync(options)` replace the `Amorce` calls. I could leave a forwarding method on `Amorce` to avoid touching every test file. But that would keep two ways to do the same thing, and new tests would keep picking the old one. Moving every caller is mechanical and keeps one entry point. Whether `Amorce.CreerAsync` is then deleted or kept depends on what else calls it, which I still need to check.

The call sites span this file and several siblings: `TachesTests`, `ConnexionTests` (which passes `firebase.Options`), `ComptesTests`, `GradesTests`, `ReferentielsTests`, `ParametresLocauxTests` and `LignesActiviteTests`. Some, like the `DivisionAsync` and `BureauAsync` helpers, create the workstation without `await using` and hand it to a wrapper. Only the factory name changes there, so their disposal stays as it is. Every other use of `Amorce` stays: adding posts, opening the super-admin session and creating accounts.

Nothing new needs a test. The existing tests are the check. `Liste_et_lecture_des_structures_amorcees` and the other seeded-data tests confirm the new factory still yields the same seeded base. The `ConnexionTests` path confirms the options overload still starts with no account.